The OpenData server code carries casts that change nothing, such as casting the data context to DbContext and casting primary-key entries to IProperty when they already have that type. It also has a variable named in the plural that holds a single property. These add noise and likely trigger redundant-cast diagnostics. The code should read cleanly with exactly the same runtime behaviour.

The controller exposes Key as an IProperty[], but GetKeyExpression still casts each element back to IProperty before reading PropertyInfo. Key and DataSet both cast DataContext to DbContext before reaching Model and Set<TEntity>(). This probably compiles without the cast only because TContext is already constrained to DbContext, so I need to check the where clause before dropping it. There is one subtle case. If a derived context declared its own Model or Set with `new`, removing the cast would make the call bind to that member instead of DbContext's. That seems unlikely, but it is worth a look. The same cleanup applies elsewhere. The KeyProperties projection in the metadata entity casts to IMetadataProperty, which is probably what the Properties indexer already returns. In the concurrency-token setup, a variable called `properties` holds the single result of FirstOrDefault, so I rename it to `property`. The RowVersion/Timestamp rule stays the same.

Nothing should change at runtime, so I add no new tests. Existing coverage should still pass. That means lookups, updates and deletes by composite key in model order, key expression building, and a RowVersion or Timestamp primitive property still becoming the concurrency token.